View identifiers are scattered across many ad-hoc holders. ParkManager uses ParkManagerViews, other views use Views.Views, HeatmapsView uses MenuViewID, the HUD uses ViewManager.VIEW_ID, the IAP code uses ViewConstants, and FenceMenu reads GameDialog.ViewID. The same view, such as the game dialog, is named differently depending on who opens it. That makes it easy to open or remove the wrong view, or one that no longer matches. Every caller should refer to views through one shared set of identifiers, so each view has a single canonical name across the codebase.

Right now ParkManager talks to ViewManager using names from its own ParkManagerViews holder. It uses Menu when the player leaves the park and LoadingScreen while a park opens. It uses GameDialog for the popup built in the accept/close flow and for the dialog whose close button quits the app. It uses SufficientHardwarePopup for the hardware warning, both when adding it and when removing it. The loading coroutine leans on LoadingScreen the most. The view is added once just before OpenPark is called, and the coroutine calls UpdateView at many points with increments such as LOADING_BAR_UPDATE_SIZE_SMALL, MEDIUM, XSMALL, a literal 0.2f and COMPLETE, and at the end calls RemoveView on it.

The problem is that every subsystem kept its own private mapping. Other files call the same dialog Views.Views.GameDialog, GameDialog.ViewID, ViewManager.VIEW_ID.DIALOG or ViewConstants.GAME_DIALOG_VIEW_ID. Those mappings can drift apart, and nothing forces them to agree on the integer behind each view. I want every site to go through one ViewID set. In this file, Menu becomes ViewID.MainMenu, LoadingScreen becomes ViewID.InterstitialLoadingView, GameDialog becomes ViewID.GameDialogView, and SufficientHardwarePopup keeps its name under ViewID.

I considered leaving ParkManagerViews in place as aliases that forward to ViewID. That keeps this file untouched, but it keeps the parallel naming that caused the confusion. Other callers are moving to ViewID directly: HeatmapsView, the HUD, FenceMenu, the IAP purchase flow, and the view that shows the delete dialog and toggles EggRollPopup. So ParkManager should reference ViewID directly too. The HUD and heatmaps code still casts with (int)ViewID.X, while other call sites pass ViewID members without a cast. That probably means ViewManager has overloads, or ViewID members are usable as ints either way. I will keep the existing call shapes here: no cast, the same payload arguments, and the same three-argument RemoveView(…, null, false) for the hardware popup.

The main edge case is the loading view. Its add, every update and its remove must all use the same identifier. If any one call still uses a stale name, the bar stops advancing or the overlay never goes away. The loop that only updates while pourcentageLoadingValue is below LOADING_BAR_UPDATE_SIZE_XLARGE needs the same new name. I will also check the hardware popup remove path, which runs only when dialog is not null, so the removal matches what was added.

Beyond this file, the old holders (ParkManagerViews, Views.Views, MenuViewID, ViewManager.VIEW_ID, ViewConstants, GameDialog.ViewID) need auditing. Once nothing references them they can go, and any leftover reference should fail to compile rather than silently point elsewhere. It is worth checking whether the ViewID value for each view lines up with how ViewManager registers its prefabs. In particular, I should confirm that InterstitialLoadingView really is the view the old LoadingScreen pointed at, and MainMenu the old Menu.

For verification, the compiler catches missing names but not wrong mappings. A useful check opens a park and asserts that the interstitial loading view is active during the load. It should also assert that the view is inactive after the scene-load callback unsubscribes. Another check exits the park and confirms the main menu view is active. Triggering the hardware warning and then dismissing it should leave SufficientHardwarePopup inactive, and the quit dialog should appear as the game dialog view.